The project no longer compiles. Every call that gathers scene objects passes only the flag for skipping inactive objects, and Unity probably has no overload that takes that flag alone. The build should work again, with the same behaviour: inactive objects stay excluded, and the periodic rescan keeps working.

Every few seconds the periodic refresh here rebuilds `all` and `sceneRenderers` by calling FindObjectsByType with FindObjectsInactive.Exclude and nothing else. The same single-argument form appears in the mirror, gust, door and bed code. As far as I know, Unity's overloads take either a sort mode alone or the inactive flag together with a sort mode. So this form probably fails to compile wherever it appears, and I need to fix every occurrence at once or the build stays broken.

I'll pass FindObjectsSortMode.None as the second argument rather than InstanceID. Sorting costs time, and this refresh runs repeatedly. The lists it fills are probably searched by distance or focus, not by position. The one place that might care is the cellar lookup that takes door[0]. With no sort, which door comes first is unspecified, so that choice still needs a look if more than one LockedDoor can exist. A test should check that the project compiles, that inactive Interactables are still left out, and that ones added later are picked up within Refresh seconds.